For indexed properties, the setter's implicit value parameter is given a fixed index: 1 for static setters and 2 for instance setters. Index parameters come before it, so the value parameter can end up with the same index as one of them. The value parameter should always be numbered after this and after every index parameter, so setter formals stay distinct and correctly ordered.

Right now the setter gets its formals from RoutineFactory.CreateParameterFormals(Symbol), adds each one with Setter.AddFormal, and then builds the value formal with CreateNamedFormal(ValueFormal, Symbol.IsStatic ? 1 : 2). That hard-coded index only holds when the property has no index parameters. The comment even says index parameters are added before the value formal. So on an indexer they probably use indices starting at 1 or 2 as well, and the value formal collides with the first one instead of following the last.

I'll start from the same base, 1 for static and 2 for instance, and raise it to the largest formal.Index + 1 while walking the formals I already loop over. That keeps it right whatever numbering CreateParameterFormals uses, without my assuming it starts at a particular value. Plain properties get exactly the old index.

Tests should check that a static and an instance indexer with one and two index parameters give the value formal the next free index. A non-indexed property should keep 1 or 2. The existing check that skips the value formal when a parameter is already named "value" is untouched.